The network image drawing code positions devices and connector lines using bare numbers for the device square size, the gaps between devices and the canvas dimensions, in both the portrait and the landscape layouts. The same values also live in a shared graphics constants class, so the two can drift apart, and resizing the layout means hunting through the arithmetic. I want the placement and centering calculations to take these sizes from that single shared place, with the rendered images looking exactly as they do now.

Today the drawing routines hard-code every dimension. In the portrait layout a device sits at parentLevel.xStart plus deviceIndexNoDuplicates times 50 plus deviceIndexNoDuplicates times 10, and its connector to the parent starts at y + 50, the bottom edge of the square. The horizontal start centers a row with (600 - len) / 2, where len is CountNoDuplicates * 50 plus (CountNoDuplicates - 1) * 10, and the vertical start counts back from 800 by (graphLevel + 1) * 50 plus (graphLevel + 1) * 35. The landscape layout follows the same pattern with 30-pixel squares, a 3-pixel vertical gap, a 20-pixel per-level spacing, and centering against 223.

The cause is just that these literals were never connected to GraphicConst, which holds the layout sizes. If someone changes the device size or canvas there, this code keeps drawing at the old positions and lines stop meeting the squares. I plan to use DeviceSquare, DeviceBufferX, DeviceBufferY, BaseWidth and BaseHeight for the portrait math, and DeviceSquare30, DeviceBufferY_LS, DeviceBufferX_LS and BaseHeight_LS for the landscape math. I still need to confirm each constant's value matches the literal it replaces (probably 50, 10, 35, 600, 800, 30, 3, 20, 223), because the goal is identical output.

I am deliberately not touching every number. The +25 and +15 offsets are the midpoints of the squares where lines attach; I could derive them as half of DeviceSquare or DeviceSquare30, but there is no matching constant in use here and halving introduces integer-division questions if the sizes ever become odd, so I leave them as they are for now. Likewise the 700 base and the +4 adjustment in the landscape level offset stay literal; I have no constant that clearly names them, and inventing one would go beyond replacing values that already have a home. The text offsets passed to DrawString are font placement and stay untouched as well.

Some care is needed with the duplicate-element branches. Their early-return line drawing uses the same bottom-edge and right-edge offsets as the normal path, so both spots must switch to the same constant; otherwise a duplicate's connector would start from a different point than a fresh device's connector once the sizes change. In the landscape code the right edge is x + DeviceSquare30 and the vertical midpoint remains + 15 in both places.

Edge cases stay as they were: with CountNoDuplicates of zero the centering formula yields a negative buffer term, as it already does, and I am not changing that behavior. The landscape vertical gap and the landscape per-level gap are different quantities (3 versus 20), so I must not swap DeviceBufferY_LS and DeviceBufferX_LS; the naming is a little counter-intuitive for the level offset, and it is worth a look at how GraphicConst describes them.

A test should render a small tree in both orientations before and after and compare pixels, or at minimum assert that the computed xStart, yStart, xStart_LS and yStart_LS values for a few level and count combinations are unchanged. A second check could temporarily vary a constant and confirm connector endpoints still land on square edges in both the normal and duplicate paths.